The document register's filter panel builds its Current, Type, Discipline, Status and Rev filters with a control type that the filter-form machinery does not treat as a multi-select list of text values. As a result these filters are not built or read back the way other registers' list filters are. They should behave like the other registers' list filters, so users can pick several values and filter the register by them.

Right now this view model creates the Current, Type, Discipline, Status and Rev filter fields with FieldBase.ControlTypes.SingleOptionOr. Each field's Details holds a comma-joined list of the distinct values from Items. "Yes"/"No" is used for Current, and the raw strings are used for DocumentType, Discipline, Status and Revision. The other registers are moving their plain text choice filters onto CT_LIST_MULTI. Users, companies, templates, WBS items and dates get their own dedicated types. The code that reads saved filter values back now checks for CT_LIST_MULTI, or PeoplePicker, to assign the raw string Value. Anything else goes through ValueIds as parsed integers. SingleOptionOr would fall into the integer path, and that would drop text values like "Yes" or a revision letter. That is probably why these filters misbehave.

Every one of these five filters holds free text, not ids, so CT_LIST_MULTI is the fitting type. None of them need a user, company or template type. The Details strings stay the same. I still need to look at the filter-matching code that applies these values to Items, to make sure it handles CT_LIST_MULTI here. The factory test already checks that CT_LIST_MULTI builds a ListSectionField. A register-level test should check that a saved text selection such as "Yes" round-trips into Value and still filters the items.